Exporting all channels to one CSV goes wrong when a channel's x list and y list differ in length. Each channel should get its x and y columns side by side, with rows running to the longest list and blank cells wherever a list has run out. That way no values are lost and the columns stay aligned.

CSVSaver.SaveAllChannels takes a path, one array of x lists and one of y lists (one list per channel), a label written as the first line, and a ToolStripProgressBar. Its loop probably sizes itself on one list, such as the first channel's x list, and indexes the others with that same count. A shorter list then throws, and a longer one gets cut off, so the x and y columns slip out of line. I'll go through the code to confirm which list drives the loop. The fix is to run rows up to the longest of all the x and y lists. For each channel, the writer puts the value if that row exists in the list and an empty cell if it does not. The other options are to pad with NaN or to stop at the shortest list. Padding adds fake values, and stopping early drops real data, so I want neither.

The test should cover both uneven cases in one file. Channel one has more x than y, and channel two has more y than x. With x lists {1,2} and {5} and y lists {10} and {50,60}, the file should read "label", then "1,10,5,50", then "2,,,60". That pins down the row count, the column order of x before y per channel, and the blank cells. The test file also needs System.Collections.Generic for the lists.